The history controls on the main form do nothing. Clicking 历史记录, 退出历史, selecting a line in the history list, or choosing either delete item from the list's context menu has no effect. The instrument stores test results, and users need to browse them from the PC. They should be able to list the records, open one to see its stored details, delete one record or all records, and leave history mode. Until these controls are wired up, stored results can only be viewed on the instrument itself.

The designer code creates btnHistory, btnExitHistory, listBox1 and the two context-menu items 删除选中的历史记录 and 删除所有历史记录 with names, sizes and texts, but it never subscribes any of them to an event. The buttons render and the menu opens, yet nothing is sent to the instrument. The form already has a SendCommand helper for other commands, for example 0x4A for material and temperature, so the fix is to add handlers in the form code and hook them up here.

I'm wiring Click on the two buttons and the two menu items, and SelectedIndexChanged on listBox1, rather than MouseClick or DoubleClick. Changing the selection by keyboard or from code should load the record too, and the tests set SelectedIndex directly. The handlers send 0x4F for the query, 0x46 and 0x48 for the selected record, 0x45 and 0x44 for deleting, and 0x49 for exiting. The query clears the list first. Selection ignores an index of -1, which happens when the list is cleared. Deleting the selected record removes that line locally as well. The replies still have to be parsed in the receive path. I need to check how the 0x4F and 0x46/0x48 frames are decoded into list lines and labels, and how the Start and Exit History buttons get enabled or disabled.

Tests should pin down the exact bytes sent for the query and for a selection, the list being emptied before the new lines appear, the label texts filled from a stored record, and the enabled state of btnExitHistory and btnStart once history mode is entered.